Clearing a stage's level sockets and finishing mission events hand out a reward whose item ID (1) is probably not a real potion in the item table. The reward box should show the real potion (6501), and the potions shown should actually land in the bag.

The play test cleans level sockets on a stage, waits for the reward box to fill, and expects a reward with ItemID 1 and Num 10 next to the 120 experience item. Small IDs like 1 and 3 look like placeholders rather than real items, and may clash with currency handling: the PvP test now checks that the potions land in the bag and that GoldMoney does not change. The rewards are moving to real potion IDs (6501, and 6502 in the shop tests), so this expectation has to follow.

I keep the amount of 10 and the experience and level assertions as they are, and only change the item ID. The server-side reward data that grants the clear reward probably needs the same change, and I still need to check that. The test should pin down that the box lists item 6501 with a count of 10. The PvP test already covers that such potions reach the bag and that no gold is paid.